The accessors on our schema definitions have names that describe something they don't return. The accessor for a schema's kind is called as if it returned paging. The array item type, dictionary value, object shape, format and composition accessors likewise read as result items, sorting, reports, filters and page info. Every generator branch that switches on schema kind is hard to read and easy to get wrong. Rename these accessors after what they actually return, and update every caller across the code generators. Generated output must stay exactly the same.

In the data type resolver, each branch tests a schema's kind through `GetPaging()` and compares it to `SchemaKind.Array`, `Dictionary`, `Primitive` or `Object`. It then reaches the kind-specific payload through `GetResultItem()` for arrays, `GetSorting()` for dictionaries and `GetReport()` for objects. The pattern repeats in several places: the top-level resolver, the nested-item path under `GetOptions()`, the additional-properties path under `GetItemSchema()`, and the per-property loop under `GetPrimary()`. The logic itself is sound. The trouble is the names. A reader sees "paging equals array" and "sorting is not null" and has to hold a private translation table in their head to follow any of it.

Nothing here behaves wrongly at runtime. The cost is that the names hide what each check means. A reader has to work out that `GetSorting()` is the dictionary payload and `GetReport()` is the object type before the recursion makes sense. The same confusion shows up wherever these accessors are used. That includes the TypeScript-style type info builder, the node registration that falls back to "Blob" when `GetFilter()` names "binary", and the reachability walk that follows `GetReport().ColumnFormats` and `GetPageInfo()` variants.

I want a straight rename: `GetKind`, `GetArrayType`, `GetDictionary`, `GetObjectType`, `GetFormat` and `GetComposition`. The code offers an easier path, which is to add the new names as thin aliases next to the old ones. That would leave two spellings of every accessor. The misleading ones would keep spreading through new code, and readers would wonder whether the pairs differ. So I rename at the definition and fix every call site in the same change. The compiler then finds anything I miss.

The edge cases are about keeping behaviour the same, not about new logic. Every null check has to stay where it is. The array branches still require a non-null item schema. The dictionary branch in node registration still uses a null-conditional on `GetSchema()`. The reachability walk still uses `?.` on the item type and on the composition's metadata list. The recursive calls have to receive the same sub-schema they did before, and each `out` config variable has to stay tied to its own branch. I'm deliberately leaving other unclear accessors alone, such as `GetOptions`, `GetPrimary`, `GetSecondary`, `GetItemSchema` and `GetIncludeHidden`. That keeps this change mechanical and reviewable. They probably deserve the same treatment separately.

Besides this resolver, the type info builder, the node registration code and the reachability walk all need updating. So do the accessor declarations on the schema model itself. Other generators or tests that call the old names probably exist too, and a full build will surface them. Comments that say what each branch does should stay accurate under the new names. The comments already describe dictionaries and arrays in plain terms, so most need no change.

Since the intent is zero behavioural change, tests should pin down generated output for representative schemas. These include a primitive with and without a mapped type, a binary string, arrays of primitives, nested arrays, dictionaries of arrays and of nested dictionaries, dictionaries with object values, and an inline literal object with required and optional properties. The output should be identical before and after, and the unused-type trimming should keep the same set of types for object, array and union graphs.